Several spots in the app still use older C# idioms that the IDE flags as redundant. In the outbound menu's tap command, the conditional that picks a page carries an explicit cast to Page. I want this cleaned up so the code reads simply and the warnings go away, with navigation behaving exactly as before.

The tap command in OutboundMainPageViewModel passes a conditional expression to Navigation.PushAsync. That expression yields either an OutboundPage, when OutboundMenuNavType is StockTransfer, or a ConsolidatedStockTransferPage otherwise. Neither type converts to the other, so older compilers needed the (Page) cast on one branch to give the expression a type. With target-typed conditional expressions, which need C# 9 or later, the parameter type Page supplies that type, and the cast is just noise. I'll drop it. The same pattern appears in App's NavigationPage constructor call, and the OnParentSet cast-after-is check can become a pattern match. I'm changing these together so the cleanup is consistent.

The main risk is the project's language version. If it is below 9, removing the cast breaks the build, so I still need to check that setting. Overloads are another risk. If PushAsync has another overload that could accept the expression, target typing might become ambiguous. I'll confirm that it compiles cleanly. Runtime behaviour should not change. A quick check should pin down that tapping "Stock Transfer" still opens OutboundPage and the other menu entry opens ConsolidatedStockTransferPage.